Several tool commands in the SelreNex namespace open a modal dialog: system info for WD, Cobra migration for WD, file migration for WD, and system info for DMS. Each one creates the form, shows it, and then drops it without releasing it. A modal form is only hidden when it closes, not freed, so every time a user opens one of these dialogs, window handles and other resources pile up until garbage collection runs. Each dialog's resources should be freed as soon as it closes.

Today each of these methods creates a dialog (DlgSysInfoWD, DlgMigrateCobraWD, DlgMigrateFileWD or DlgSysInfoDMS) in a local variable, calls ShowDialog, and returns. This happens in two classes in the file: the first has all four methods, and the second has SysInfoWD, MigrateCobraWD and SysInfoDMS. In WinForms, a form shown modally is not disposed when it closes, so its handle and child controls stay alive until the finalizer runs. Opening these dialogs again and again therefore keeps holding unmanaged resources for longer than needed.

The fix is to wrap each dialog in a using block so Dispose runs as soon as ShowDialog returns, even if an exception is thrown. I could call Dispose by hand after ShowDialog, but that would be skipped on an exception, and using is also shorter. None of these methods reads DialogResult or any property from the dialog after it closes, so disposing right away loses nothing. If any dialog does need data read back later, that read would have to happen inside the using block; none does here.

The same pattern shows up in both classes, so every occurrence needs the change, not just the first. Other places in the project that open dialogs should probably get the same look. A test can check that the dialog's IsDisposed is true after the method returns. That is hard to do for a modal UI, so a manual check that each dialog still opens and closes normally is probably the practical way.